The screen listing shows buttons that are active and enabled but have slid off the visible screen, such as the gameplay pause button after game over, and the click command still invokes them. Both should cover only buttons actually on the screen, as a real player could never tap the others.

ScreenPrinter lists a button when its object has an enabled Button and is activeInHierarchy, and Program.Clickable applies the same test when picking what "click" invokes. Neither looks at position. A panel animated off the screen stays active and enabled, so its buttons still show up and can be clicked. ScreenPrinter already has Cell, which maps an object's position to an 8 x 12 cell and returns false when it is off the screen. I'll make Cell public and add it as a condition in both places, so the listing and clicking agree on a single definition of "on the screen". A separate bounds check in Program could drift from the printer's idea of visibility.

The failure message in Program and the Clickable summary should also mention "on the screen". Tests: after game over, "click Button_pause" should report "cannot click Button_pause" and the screen should not list it. Starts that run late on returning to the menu might flash the daily button, so a test should check the first screens after going back. The test that relied on "pause" after game over probably needs to use quit.